The examination report criteria page no longer builds: the "View Report" audit log call passes its final null argument under a name the audit helper's signature no longer accepts. Viewing a report should compile and write the audit entry again, with that argument still null.

The page calls AuditHelper.CreateAuditActivityLog with the org, user and session ids, the View caption, "View Report", the patient profile type, the ExaminationClinicalHome form code and two false flags. It then passes null through the named argument sAuditActivity. C# matches named arguments to parameter names, so if that optional parameter is now called ScreenDetails, which is probably the case, the call fails at compile time. The fix is to rename the argument to ScreenDetails and keep it null.

I could drop the argument and rely on the default, but whether that default is null still needs a look. Passing it by position would depend on the exact order of the optional parameters. Naming it keeps the intent clear. Other callers that still use sAuditActivity probably need the same rename, so I will search for them. A test should check that the page compiles and that viewing a report still writes a View audit entry with null screen details. Per the existing comment, the built result should still come back if the audit call throws.